The city's LOD switching throws a NullReferenceException when a city has no foundations array, or no portal object, assigned. It crashes when crossing the level thresholds that show or hide city towers and the portal. Switching should simply skip whatever is missing, so cities without these parts render without errors.

In the branch that shows the portal and hides the Hallowmas expression, the code walks `foundations` calling `EnableCityTower` on each. It then calls `portal.GetComponent<PortalControl>()` with no null checks. The opposite branch walks `foundations` again to call `DisableCityTower`. If `foundations` was never filled in, or `portal` is unset for this city, reading `foundations.Length` or calling `GetComponent` throws. The LOD update then aborts partway. I fold the null test for `foundations` into each loop condition. I also resolve `pc` to null when `portal` is null. The existing `pc != null && pc.particleObj != null` check then already skips the particle warm-up, so that block needs no other change.

Null entries inside `foundations` are not guarded, and `headQuater` is still assumed present. Those probably deserve a look. A test should switch a city that has no foundations and no portal across both level branches and expect no exception. It should also check that the Hallowmas expression calls still run.